Auto-action auditing does not work. The method that is supposed to create an audit entry for an auto action returns nothing, so no audit record is ever made. The method that lists an action's audit history builds its query but hands back an empty list. Creating an audit entry should give back a usable record filled with the company, action id, description, result and time. Listing should return that action's saved entries, newest first.

At present the creation method works out the company code, with a missing code becoming -1, and then returns null, so every caller gets nothing back. The listing method builds an entity query filtered on ActionId and ordered by TimeStamp descending, but it never runs the query, so t_List comes back empty. Both methods are effectively stubs.

For creation I plan to get the entity from GlobalPM.Remote.CreateEntity. I generate its id with GenerateId on AutoActionAuditDataRow.IdEntityColumn before calling AddToManager, so the entry joins the manager with its key already set. Then I set CompanyCode, ActionId, Description and Result, and set TimeStamp to DateTime.Now. I don't save here; the comment leaves that to the caller, so call sites probably need a look to confirm each one saves. For listing I fill t_List with ReplaceRange from GetEntities, using the company's DefaultStrategy, which keeps the existing list object and its ordering. Adding the BackOfficeV2_1.Common using is probably what brings GlobalPM into scope. A test should check that a created entry has a key and the given field values, that a missing company code becomes -1, and that listing returns only the matching action's entries, newest first.